Tests other than the troubleshooter's can still reach the real update and announcement servers. Only the troubleshooter tests point the update feed at a dead local port, and the feed tests reset the variable to nothing afterwards. I want every test in the suite kept off the network by default, so runs do not depend on outside servers and do not wait on them.

Right now `TroubleshooterTests` saves `ZALREBEX_UPDATE_FEED`, sets it in its constructor to a refused loopback port so the update check fails fast, and restores it in `Dispose`. Nothing guards the announcements URL, and when they finish `UpdateServiceTests` clears the update feed variable to null and `LoopbackFeedTests` clears both feed variables to null. After they clear them, a later test probably falls back to the built-in servers. The real fault is that "no network" is set up per test class instead of for the whole assembly.

I'll move the dead-port default into the `TestData` module initializer next to `XDG_DATA_HOME`, as a shared `NoServer` constant, and set both feed variables there. The feed tests then restore `NoServer` rather than null. Once that is done, the troubleshooter's own setup is redundant, so I'll drop the variable from its `Settings` list and from the constructor. A test should show that the troubleshooter's update check still fails promptly without its local override.